With the ColumnDataAdapter feature active, SharePoint's list web service (Lists.asmx GetListAndView) should describe a Parent selector column as a read-only lookup. Today the adapter module does not seem to run on the host, so clients get the raw custom field type.

Right now the feature registers ColumnDataAdapterModule under configuration/system.webServer/modules and places it relative to SPNativeRequestModule. That section is probably not read by the pipeline this web application runs in, so the module is likely never loaded and the list service passes the custom field through unchanged. I'll move the registration to configuration/system.web/httpModules and anchor it on SPRequestModule, which I expect to be the entry listed there; that needs a check. The Name XPath stays matched to the name attribute in Value so EnsureChildNode and removal still find the node. Entries already written under system.webServer by earlier activations won't be cleaned up by this path and need a look.

A test should activate the feature and assert that web.config contains the module's add entry. It should then call GetListAndView on the Tree list and expect Type="Lookup" and ReadOnly="TRUE" on the Parent field. It should also call the service at the lower-case lists.asmx path for the Plain list. After toggling the feature off, web.config must no longer mention ColumnDataAdapterModule.